The content library download form is hard to read and review. Several names say the wrong thing. The shared list is called as if it held URLs, but it holds download entries. The field with the settings key prefix is named like a description. The XML parsing loop uses vague, numbered names. There are also leftover clutter bits: a doubled semicolon, a temporary variable used only once, and extra parentheses. I'd like this code tidied so the names match what the values are. Behaviour must stay exactly the same, including which packs count as already downloaded.

The form loads an XML file of content packs, walks each "entry" element, and builds a ContentDownload per entry from its description, url and size children. It marks each entry as already downloaded by reading a boolean from SettingsKeeper under the prefix "smideo.downloaded." plus the URL. It then adds the entry to a static list, skipping duplicates by DownloadUrl, and binds that list to listBoxPacks through bindingSourceDownloads on the UI thread. After a successful download, the same prefix plus the current URL is written back as true.

The names get in the way of that story. The static list is called urls, but it holds ContentDownload objects, each with a DownloadUrl, a Description and a Size. Code like "foreach (ContentDownload tempcd in urls)" reads oddly. The field downloadeddescription is not a description at all; it is the prefix of a settings key. In the parser, downloadnode is a whole node list of entries, childnode is a child list, and childnode2 is the single child being inspected. I want to rename the list to contentDownloads and the prefix to downloadedKeyPrefix. In the loop, the entry list becomes entries, and child becomes the loop variable, iterating node.ChildNodes directly instead of through a separate local. The same pass removes the stray double semicolon after the close button's localized text and the redundant double parentheses in the AlreadyDownloaded check. It also drops the textContent local, since it is assigned once and passed straight to checkForOnlineContent.

I am keeping this to naming and trivial syntax rather than reshaping the loading logic. The goal is something that can be reviewed line by line as behaviour-neutral. Restructuring the parsing or the threading would mix real changes into a cleanup and make both harder to judge. Neighbouring forms are getting the same kind of tidy-up, with clearer loop variable names and dropped extra parentheses, so this fits that effort.

The one place where a rename could leak into behaviour is the settings key. Only the field name changes; its string value stays "smideo.downloaded.". Both the GetValue read and the SetEntry write switch to the new field together. So flags already saved on users' machines still match, and packs marked as downloaded stay hidden unless showEvenIfIalreadyDownloaded is true. The list rename also has to be complete. Every use must move to contentDownloads: the lock in the parser, the duplicate scan, the Add, and both DataSource assignments, the one in the load path and the one after parsing. The lock still targets the same static list object, so synchronisation between the loader and the parser is unchanged. The compiler will catch any use I miss. Since the field is private to the form, nothing outside should refer to it by name, though I'll probably grep the project to be sure.

Removing textContent does not change control flow. DownloadURL is still called only when InternetTools.IsOnline() is true and IsReachable succeeds within its 10000 timeout, still inside the same try block. Iterating node.ChildNodes directly gives the same elements in the same order as the old local did.

A test should pin down what the renames must not disturb. Parsing a sample XML with two entries, one of them duplicated by URL, should yield exactly two list items, each with the expected description and size text. An entry whose URL has the downloaded flag stored under the unchanged prefix should be left out when showEvenIfIalreadyDownloaded is false and included when it is true. After a simulated download, the flag should be found under that same prefix plus the URL.